The handler that runs when a user picks an entry from the audio mode popup menu has a stuttering name, AudioModeMenuMenuHandler, with "Menu" repeated. It reads like a typo and makes the code harder to search and discuss. Please give it a clean name that matches the menu it serves (m_AudioModeMenu) and the popup handler beside it (AudioModeMenuPopup). Menu behaviour must not change: the same entries, the same check marks and the same actions when an entry is chosen. This is part of a wider pass that replaces unclear identifiers with descriptive ones.

Today AudioModeMenuPopup clears m_AudioModeMenu and rebuilds it every time it opens. It adds Stereo, SubLangA and SubLangB entries and checks whichever one matches IndicatorBar_Inst.AudioMode. It then walks the service's streams and adds a main-language entry and numbered sub-language entries, checking the one whose PID equals tmpServiceID.iAudioPID. Every one of these MenuItems gets an EventHandler for AudioModeMenuMenuHandler. That method reads the sender's Index and treats indices of 2 or below as the fixed modes. The doubled "Menu" in its name is simply noise, and AudioModeMenuHandler pairs naturally with AudioModeMenuPopup.

This is a pure rename. I change the method declaration and every place that wraps it in a new EventHandler. In the popup those are the three fixed entries, the main-language entry and the sub-language entries built from sbTextPre. The handler body and the XML summary above it stay as they are. That summary explains that the menu index maps to the stream count and that the walk over m_PMTESInfoList must filter and order the same way as the popup. None of that depends on the method's name. I considered also tidying the redundant "? true : false" on the Checked assignments, but that is a separate cleanup and would blur a rename-only change.

The main risk is a missed reference. Because the method is private, only this class can refer to it, and C# will not compile a stale delegate construction, so the compiler catches any leftover. I should still search the whole project for the old name in case a designer file or a string-based lookup mentions it. The same sweep renames other unclear locals and constants elsewhere, such as sSerrArgs to sNextArgs, szTest to szWarnMsg, and DBTF_JUSTSTARTING to DBT_DEVNODES_CHANGED. Those touch different files and do not interact with this one.

There is no new logic to test. A check should open the audio mode menu and confirm it shows the three fixed entries plus one per audio stream, with the correct entry checked. It should then select a fixed mode and a sub-language entry and confirm each still triggers the same behaviour as before, which shows every entry is still wired to the renamed handler.